The bear toy's selection flag on GameManager is misspelled "Beer", so anyone searching for the bear toy logic misses it and the name reads as nonsense. Rename it to say bear consistently wherever it is set, reset or read. Behaviour must not change.

FinalScene resets GameManager.Instance.isBeerToySelected to false alongside the other toy flags, and later uses it in the toy display code to decide whether to enable the "toybear" renderer. The game object and sprite are already called bear ("toybear", "Toy1_Bear"), so the flag name is simply a misspelling. Because the field is public on GameManager, I can't fix it in FinalScene alone. The declaration in GameManager has to change, and so does the writer in ToySelection, which sets it true when toy1 is picked. Otherwise the build breaks.

I'm doing a plain rename rather than adding an alias or a property, since that would keep the typo alive. isMonkeyToySeleceted has a similar spelling problem, but I'm leaving it out of this rename for now. I should still search the project for any other uses of the old bear name, including scene or serialized references. Nothing functional should differ, so the check is that selecting toy1 still makes the bear show up in the final scene, and that resetting clears it.